In the collinear constraint tool, and in the other sketch plugins, the static interest-area fields that mark each pick step are declared but never given a value, so they stay null. Each step needs its own distinct object so the tool's pick state can be told apart and checked reliably.

Today CollinearConstraintXYZPlugin declares PICK_FIRST, PICK_SECOND and PICK_NEXT as static readonly InterestArea fields with no initializer. Nothing in the lines I'm working from assigns them, so they probably hold null. Any code that compares the current interest area against them, or switches on them, would then see all three as equal, since they are all null. Because the fields are readonly, only an initializer or a static constructor could set them. Giving each field its own new InterestArea() right at the declaration is the simplest fix, and it matches how the sibling plugins are being fixed. I use the parameterless constructor here. FigurePrimitivePlugin passes a name string instead, and that would read better in debug output, but I stay consistent with the other constraint plugins.

The same gap appears in the coincident, tangent-continuous, direction, fixed, fillet and geometry-status fields, and also in ArrowListener's cursors. PICK_DRAG_SELECT is still left bare, and I should look at that separately. A test should check that each pick field is non-null and that no two are the same object.